The helper that resolves per-edge port candidates for the layout code carries the opaque type name uUh. Series-parallel, tree and several shared helpers all depend on it, and readers cannot tell what the type does without opening it. The data key that stores it is already called PortCandidateSupportKey, so the type name is also out of step with its own key. The type should carry a descriptive name matching that key, and layout behaviour must stay exactly the same.

Right now every consumer declares its port-constraint helper as uUh. They either get it through the static nUV(graph) or construct it with new uUh(graph). They then call IUZ(edge, isSource) for a candidate, QUz() and fn2() as gates, or the static tUF(edge). In this file the side-assignment gate checks sourceGroupIds, portConstraints.QUz(), targetGroupIds, portConstraints.fn2() and UsesSideModes. AssignToSide and the per-node port loop also use it. The data key holding the instance is already named PortCandidateSupportKey, with the string "zaldaNia.Layout.PortCandidateSupport.PortCandidateSupportKey", so PortCandidateSupport is the obvious type name. I'm renaming only the type. The members nUV, IUZ, QUz, fn2, tUF and tnX keep their names for now. Renaming them as well would widen the change, and I don't yet understand QUz and fn2 well enough to name them accurately.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers the type declaration, the ValueDataKey<uUh> declaration and the W3.uUh qualified uses in the tree code. It also covers the series-parallel layout's Context.AddData/Remove<W3.uUh> pairs and the comparator and parent-connector helpers calling tUF. Any reflection or string lookups by type name still need a look. No new test is needed. Existing layout tests with port candidates and edge groups must produce identical results, and a successful compile confirms no compile-time reference was missed.